In the menu, a swipe is interrupted whenever any finger lifts or a touch is cancelled, even if it is not the finger doing the swipe. A stray second touch ending mid-swipe should not stop the horizontal rotation. Only the swiping finger should end it.

Right now MenuInput records the swiping finger in swipeTouchID when a touch begins. It also resets swipeLastPositionX and currentRotationAngle there. But the end-of-touch branch calls StopHorizontalSwipe for any touch whose phase is Ended or Canceled, whatever its fingerId. With two fingers down, lifting the one that is not swiping kills the swipe. I'll add a swipeTouchID == touch.fingerId check to that branch, since the ID is already stored for this purpose. MenuManager has the same unguarded Canceled/Ended branch, so it needs the same condition. I'm also dropping the checkForHorizontalSwipe = true assignment at touch start. I still need to check where that flag is set and read elsewhere, so that swipe detection still gets enabled when it should.

One edge case needs care. If swipeTouchID is stale or unset, a genuine end might never call StopHorizontalSwipe, so I should confirm how the ID is reset when a swipe stops. Tests should cover three cases. Ending a second touch leaves the swipe running. Ending or cancelling the recorded finger stops it. A single-finger swipe still ends normally.